When packages from one repository are updated together as a unit, the dependency check misjudges them. A companion package that pins its sibling to an exact version looks unsatisfiable, because it is compared against the sibling's currently pinned version instead of the version the unit is moving to. The whole repository then gets held back even when its newest release is fine. The unit should advance as far as its external dependencies allow. In the test case that is 1.1.0, held back from 1.2.0 only because that release needs a Gamma version that cannot be had.

When `DependencyConstraintResolver` checks a candidate version, it walks the candidate's dependencies. For each one it looks up the restored version through `TryGetVersion` and asks whether the range is satisfied. If not, the violation only counts as resolvable when the dependency can be raised. That works for independent packages. It breaks for members of the same unit, such as Alpha.Ext requiring exactly `[1.1.0]` of Alpha while Alpha is still pinned at 1.0.0. The check sees a violation it cannot raise its way out of, so the sibling blocks its own unit. My fix is to detect when the dependency id is among `GetUnitMembers(package_id)`, compared case-insensitively. In that case I check the range against the candidate version itself, since members move together. I also exclude such members from the raise path. Raising a sibling independently makes no sense, and a unit member that still fails at the candidate version should not be treated as raisable.

The test pins this down. I extend the existing hold-back theory so that Alpha and an Alpha.Ext with exact per-version requirements share a repository URL. I add a `--group-by-repository` case expecting both at 1.1.0: the 1.2.0 Gamma constraint still holds them back, but the sibling pin no longer does. Gamma stays at 1.0.0 in every case.